A marker's scaled setting is lost when a layer is saved to XML and loaded back. A marker created as scaled comes back unscaled after the round trip. It should keep that setting, so reloaded drawings look the same as when they were saved.

The marker's XML save writes Center, Radius and Style, and the load reads those same three back. Scaled is never written, so after loading it keeps whatever value the object had before XMLNodeLoad ran, probably false. The existing round-trip test misses this because it builds its marker with false, which matches that leftover value. I will write Scaled as its own attribute next to Radius and read it back with GetAttributeBool. I will not fold it into Style, because Style is stored as an int and read back through the float reader with a fallback of 5. Mixing in another field would make that harder to follow.

Older files have no Scaled attribute. I still need to check what GetAttributeBool returns when the attribute is missing, and it should be false. For the test, I will build the marker with true, keep the check that the saved and reloaded XML are identical, and add a check that the loaded marker's Scaled is true.